Every call to the static query helper opens a fresh MySQL connection and never closes it, so connections pile up under repeated queries and can exhaust the server or the pool. The helper should release its connection before returning, whether the query succeeds or throws.

Right now query ignores the connection passed in and assigns the result of getConn() to the conn parameter. It runs the SQL, fills a DataTable, and returns, and its doc comment states plainly that the connection is not closed there. Because conn is a by-value parameter, the caller never receives the opened object, so nobody can close it. Each call therefore leaks a connection. The catch block only rethrows, so on failure the connection leaks the same way.

I'll hold the connection from getConn() in a local variable, opened, and close it in a finally block when it is non-null. That covers both the normal return and the rethrow path. If getConn() itself throws, opened stays null and there is nothing to close. I'm choosing finally over a using block because it fits the existing try/catch and keeps the conn parameter untouched for now. The parameter is still overwritten, so whatever connection a caller passes in is still not used. The doc comment needs updating to say the connection is closed. Callers probably don't rely on the connection staying open, since they never get it back, but that still needs a look. A test should run many queries in a loop and confirm the open connection count stays flat, including when the SQL fails.